When modems are reconfigured, smstools is stopped and its per-modem run logs under /var/ramlog (smsd_run_GSM*) are supposed to be emptied. Today they never are: the files keep their old contents. The wanted outcome is that each matching log is truncated, and that no file is created when none match.

Right now the code launches truncate directly through Process.Start with the argument "-s 0 /var/ramlog/smsd_run_GSM*". No shell runs, so nothing expands the glob. truncate gets the literal name with the asterisk. It either fails or, worse, creates a file actually called "smsd_run_GSM*", and the real GSM1/GSM2 logs keep their contents. The fix is to run the command through "sh -c" so the shell expands the pattern. I also add -c so that truncate never creates a file. That covers the case where no log exists and the shell passes the unexpanded pattern through. Enumerating the files in C# would also work, but sticking with the same Process.Start style keeps this in line with the service and rm calls around it. WorkingDirectory stays /usr/bin, so "sh" has to resolve through PATH. That probably works, but it needs a check.

A test should seed /var/ramlog/smsd_run_GSM1.log with content and remove any literal "smsd_run_GSM*" file. After one pass it should assert that the real log is empty and that no literal asterisk file exists.